When the desktop shell closes, nothing records why it closed. Shutdown and ShutdownWithoutNotification are called the same way whether the exit is routine or forced. Shutdown needs to carry a reason so that downstream code and listeners can tell the kinds of exit apart and react to each.

The bootstrapper closes the frame manager in two places. When CheckRequiredEnvironments fails, it closes the splash screen and calls DesktopFrameManager.Shutdown(). In the startup exception path, after ExceptionHandler.HandleException, it calls ShutdownWithoutNotification(). Both calls pass nothing about the cause. I am going to make a reason a required argument on both shutdown methods, using a DesktopShutdownReasons value, rather than adding a property that callers set separately. A required argument makes every call site choose a reason explicitly and keeps the reason with the call.

These two call sites keep their current behaviour by passing DesktopShutdownReasons.Normal. The exception path could arguably use a more specific reason later, but I am not changing behaviour here. The frame manager interface and implementation also need updating, and other callers probably need a look too. A test should check that the reason given to Shutdown reaches whoever observes the shutdown, and that both methods accept Normal without any other change in behaviour.